Loading the list of levels with their configuration runs into trouble around the generic flag, which can be null in the database. The list should load reliably, and every level should still report the generic flag as a plain true or false, with null read as false.

Today the first projection over `NO` defaults the nullable `bit_generico` with `?? false` while the query is still being built for the database. That query also has a correlated subquery on `context.Persona` and the `configuration` value, and ends in `ToList()`. The second, in-memory projection then just passes `l.bit_generico` through. Forcing that coalesce into the translated query is probably what causes the problem. It adds work the provider has to translate, and it buys nothing, because after `ToList()` the rows are plain objects. The second projection already does similar cleanup there, such as the null check before `Decrypt` on `configuracionComp`.

So I'll have the first projection carry `NO.bit_generico` through unchanged as a nullable bool. I'll apply `?? false` in the second projection. The final anonymous shape still exposes a non-nullable `bit_generico`, so callers see the same type and values. A test should check three levels: one with null `bit_generico` comes out false, one with true stays true, one with false stays false. It should also check that the whole list loads without error.